The properties selection page no longer builds. Its class is split across several partial files, and more than one of them declares the same members, such as the parameterless constructor that calls InitializeComponent. The page needs to compile again with each member defined exactly once. Its current behaviour must be kept: safe-area use on iOS, the entrance animation of the frame, and taking the parent's binding context.

This part of PropertiesPage currently holds the constructor, which calls InitializeComponent and SetUseSafeArea(true). It also holds OnAppearing, which starts Animate. Animate pins frameAnimation at the origin, runs ScaleTo(2, 500) and FadeTo(0, 400) together, and then hides the frame. OnParentSet copies Parent.BindingContext so bindings like BackCommand and PropertiesList resolve. Another partial part of the same class also declares a parameterless constructor calling InitializeComponent, and it carries a XamlCompilation attribute even though the UI is built in code. The two constructors with the same signature are enough to break the build. I am reducing this file to its fields and helpers such as FindResource, and dropping the now-unused toolkit extensions import. I am not patching around the clash piece by piece.

The other parts change at the same time. The duplicate constructor and the stray BaseView field go from the other part. CreateServicePage gets the same cleanup. The lifecycle members still have to exist exactly once across the class, and I need to check where they end up. A test should construct the page under a parent and check three things: the binding context matches the parent's, safe area is on for iOS, and frameAnimation is invisible once appearing finishes. OnParentSet reads Parent without a null check, so the detach case probably needs a look wherever it ends up.